Fan chatter after a playoff gets the result wrong when the match was level on the scoreboard and a tie-break settled it. Today one set of fans gloats and the other sulks, as though the tie-break winner beat the other side on goals. People in the city should talk about the game by its score, so a level playoff reads as a draw for both sides. The fandom helpers should also say plainly what inputs they expect instead of quietly absorbing bad ones, so that caller mistakes come to light rather than being hidden.

Side decides how a fixture went for a team, and Exchange uses that to pick the tone and weight of a conversation. Side currently returns 0 only when f.Winner is negative, and otherwise 1 or -1 by comparing Winner with the team. A playoff that ends level and is decided on a tie-break still has a Winner, so the exchange treats it as a decisive win or loss even though us equals them. The fix is to return Math.Sign(us - them), which Side already has at hand. I could have added a special case for playoffs, but basing the result on the score alone is simpler and matches the "by its score" wording I am putting in the doc comment: a level game is a draw for both sides, however the bracket was settled.

Along the way I want to drop the defensive coercions in this class, because they accept inputs that should never arrive. CityKey turns a null seed into an empty string. Base clamps neutralShare to at least zero. TeamOf skips all the work when swing is 0 and treats missing stock entries as 0. Exchange returns null for a missing or unplayed fixture and for a negative speakerTeam. The swing check never changes the outcome. With swing at 0, every share is exp(0), each one normalises to 0.2, and share[team] * 5 comes to exactly 1, so place, which lies in [0, 1), always keeps the team.

The other guards do change behaviour. Without them, a null seed throws, and a stock array shorter than five entries throws. A negative neutralShare now skews r instead of being treated as zero. Exchange will dereference last, and if it is handed an unplayed fixture it will react to whatever scores that fixture carries. A speakerTeam of -1 is still turned away, because it cannot match Team1 or Team2. So every caller of CityKey, TeamOf and Exchange still needs a look. They should pass a real seed, a full five-entry stock or null, a neutralShare of at least zero, and only a fixture that was actually played. Where any of them relies on the old leniency, the check belongs at that call site.

The Exchange summary will now say only that the result is null when the speaker's team did not play in the fixture. The Side summary will explain that a playoff settled on a tie-break counts as level.

For tests, I want to cover a playoff with equal scores and a set Winner. Side should return 0 for both teams, and Exchange should use the draw weights: 3 for fans of the two sides, 2 for a fan of one side. A decisive playoff should still return 1 and -1. I also want to confirm that TeamOf gives the same team for swing 0 as it does when stock is null.